Several methods in OptionalGuideManager use local variable names that hide their meaning. `pos` holds a stuff level in one place and a slot count in another. `removeVal`, `voV`, `voV1` and `tempid` track the chosen stuff and the stuff whose state is checked. `str1`/`str2` and `remIndex` are equally vague. Anyone reading or debugging the guide-path selection has to work out each variable's role by hand. The locals should be renamed so their purpose is clear from the name. Behaviour, log output and returned paths must stay exactly as they are.

The guide-path code is readable only once you know what each local is for, and the names do not say. In `GetStuffLvPath`, `pos` is the value from `PlayerDataManager.GetStuffInitLv`, a level that is clamped to 1 and used to find `"LV_" + pos`. In the next method the same name `pos` holds `PlayerDataManager.GetStuffNum`, which is the upper bound of the `Num_` loop. Using one name for a level and for a count is the clearest sign the naming needs work, so I want `lv` and `count`.

The densest part is the recommendation loop over `stuffIdList`. `voV` is set to each `vo` that passes the first dictionary lookup. Once the loop breaks on `hasVal`, `voV` is the bind VO of the stuff that won, and `GetMuchSingleFoodCompleteIndex` then uses it. `removeVal` is that winning stuff id, and it later indexes `foodPathDic`. `tempid` is the id whose state is actually judged. That is `nextStuff` when it is above 10000, otherwise the parent food's id for non-food stuff. `voV1` is the VO looked up for that id. I'll rename them `chosenVo`, `chosenStuffId`, `stateStuffId` and `stateVo`. That way the split between "the stuff we recommend" and "the stuff whose state we read" shows up in the names, and the existing comment on the `nextStuff` rule lines up with them. Further down, `str1`/`str2` become `itemKey` (the key at the item's current index) and `wantedKey` (the key at `val`). `remIndex` in the NPC food selection becomes `chosenFoodId`, because it is a food id and not an index.

I'm sticking to pure renames on purpose. The code has spots a reader might want to restructure while in there. `chosenVo` is assigned before the state lookup can `continue`. The food-id loop leaves the last id when nothing qualifies. The `foodPathDic` indexer can throw. Any of those would be a behaviour change and needs its own review. Here I only touch names, so the control flow, the comparisons (`<= 0`, `> 10000`, `!= 9008 && != 0`, the `Length + 6` and `StartsWith` check) and the early returns stay byte-for-byte the same in meaning.

The edge cases come from scoping and shadowing. Inside the loop there is already a `stuffData` and a `vo`, and after the loop a separate `stuffData` is declared in the `if (hasVal)` block. None of the new names collide with those or with the loop's `stuffId`, `childInd` or `i`. I also have to update the error logs that print the variable, the "not found" messages for the level component, the stuff value and `stateStuffId`. That keeps them printing the same values with the same text. The comment that mentions `removeVal` next to the `foodPathDic` lookup has to mention `chosenStuffId`, otherwise it points at a name that no longer exists.

All the renamed variables are locals, so nothing outside these methods depends on them. No other file needs to change. The inline Chinese comments refer to behaviour, not variable names, so they can stay as they are.

A test should pin down that results do not change. For `GetStuffLvPath`, a level of 0 should still resolve the `LV_1` child, and a missing child should still log and return null. The slot method should still produce `Num_1` up to `Num_<count>`, with a count of at least 1. The recommendation method should return the same `filterPath` for the same bind data, covering both the 单品 and 多个单品 cases. The NPC food selection should return the same id as before for lists with and without non-water foods. Comparing these outputs before and after the rename is enough to confirm nothing moved.